The Colt1911 shooting test runs through a whole challenge, but it is tied to exact HUD text and reloads at odd points. It breaks on small display changes. It should play the challenge out simply, with one reload when the magazine runs dry.

Right now the test first asserts that the screen shows "AMMO: 7 / 7   ROUNDS LEFT: 10". It then reloads on the third of nine aimed shots and asserts the "ROUNDS LEFT: 8" text there. After the loop it checks that the end screen isn't up, reloads again, and fires one last time. These exact-string checks tie the test to HUD formatting rather than the game flow it is meant to cover. Reloading early, before the magazine is empty, also pushes the reload after an empty magazine out past the loop.

I'll drop the HUD assertions. The loop keeps its nine shots but reloads only at index 7, after the seven rounds in the Colt1911's magazine are spent, with a short comment saying so. The extra reload before the final shot goes. The check that showChallengeEndScreen is still false after nine shots stays. So does the tenth shot followed by the two-second wait, so the test still covers how the challenge ends.